Quantity and Amount on QuickBooks invoice lines are written using the current thread's culture. On machines with a non-US locale, such as one that uses a comma as the decimal separator, the qbXML gets values QuickBooks cannot parse. Numbers should always go out in the format QuickBooks expects, whatever the regional settings.

When the line node is built, Quantity and Amount are each turned into text with a plain ToString(), so the current culture decides the formatting. Under a locale like de-DE, 1.5 becomes "1,5". QuickBooks reads qbXML numbers with a dot as the decimal separator, so the request is rejected or misread. The fix is to format both with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I don't want to change the thread culture instead, because that would touch everything else running on the thread.

Quantity appears to be nullable. Calling ToString on a null Nullable gives an empty string, but that overload takes no format provider. So I check HasValue, format Value invariantly, and otherwise pass string.Empty, which keeps today's output for a missing quantity. Amount takes a provider directly, so it is probably non-nullable. A test should run under a comma-decimal culture and assert that both nodes contain dot-decimal text, and that a null Quantity still produces an empty value.